The timing view model misbehaves around its background calculation. Building it sets each input in turn, and each of those settings can start its own timing calculation against half-initialised inputs. When a calculation is already running, a new one waits a short fixed time and then runs anyway, so two can overlap and leave NvVideoTiming and the layout values inconsistent. If a calculation throws, Status never leaves CALCURATING. The wanted outcome: construction triggers one calculation only after every input is set, calculations never overlap, and Status always returns to STANDBY.

Right now the constructor builds VideoViewValues and then assigns the Input* properties one after another. Each assignment fires a change hook, and at that point Status still holds its default value, so each hook may kick off VideoViewUpdateTask with only some inputs filled in. VideoViewUpdateTask runs on a pool thread. If Status reads CALCURATING it sleeps 300 ms once and then carries on regardless. It sets CALCURATING, runs VideoViewLayoutUpdate, builds a new NvVideoTiming, and sets STANDBY at the end.

That gives three faults. The "wait" is a fixed sleep, not real mutual exclusion, so a calculation that takes longer than 300 ms simply gets overlapped, and two threads then write VideoViewValues and NvVideoTiming at the same time. The check-then-set on Status is itself racy: two callers can both see STANDBY and both proceed. And because STANDBY is only assigned on the success path, an exception from VideoViewLayoutUpdate or from the NvVideoTiming constructor leaves Status stuck at CALCURATING.

I will wrap the body in a lock on a private readonly object, calculationLock. Inside the lock I set CALCURATING and do the work in a try, and a finally puts STANDBY back. A plain Monitor lock fits here because the work inside Task.Run is fully synchronous, with no await inside it. A SemaphoreSlim or a cancellation scheme would add machinery for no gain. Queuing is also better than dropping: the last caller to get the lock recomputes from the latest inputs, so the final NvVideoTiming matches the final state. I keep both NvVideoTiming branches as they are, with Id 0 of SelectedMipi_rate letting NvVideoTiming choose the rate and any other Id passing VCLKM.Bitrate.

For construction I set Status to CALCURATING as the very first statement, before VideoViewValues is even created. The hooks should then start nothing while the inputs are filled in, and one calculation runs at the end once everything is in place. I need to confirm two things: that the hooks really skip work while Status is CALCURATING, and that the constructor's last line starts the single calculation. I also update the constructor and method doc comments to describe this behaviour, not the old sleep.

An edge case I still need to look at is a hook that fires while a real calculation is in progress. Status then reads CALCURATING, and if the hook skips work on that basis, that input change would never be calculated. The lock would serialise it correctly, but only if it is reached. Property change notifications also still fire off the UI thread, which is unchanged, so bindings must keep tolerating that.

A test should check three things. Constructing the view model produces exactly one calculation, run with all inputs set. Two overlapping calls to VideoViewUpdateTask never run VideoViewLayoutUpdate concurrently. And when the timing calculation throws, Status ends at STANDBY. Checking that NvVideoTiming reflects the inputs from the last call after back-to-back updates would also show that queued work is not lost.